The bar-nesting class and the layout types it works with have meaningless generated names: FentavanGClass51, its base FentavanGClass49, and FentavanGClass55 and FentavanGClass56 for a single stock layout and a set of them. Anyone reading the nesting code has to trace every use to learn what these are. Give them names that say what they do, with no change in behaviour.

FentavanGClass51 is the sealed bar nester that derives from FentavanGClass49. Its method_47 and method_50 take a FentavanGClass56, walk its list_0, and call method_23 to get each FentavanGClass55 entry. For every node in that entry's gclass140_0, method_47 calls SortNodeParts and method_50 calls ShortenNodeRemnants. Judging by that use and by how its callers build layouts, FentavanGClass56 is a set of stock layouts and FentavanGClass55 is one stock layout. I will rename the class to LinearNester, the base to PatternMeasurer, and the two types to StockLayoutSet and StockLayout. The constructor gets renamed along with the class. These are pure renames, so the bodies, signatures and method_N names stay as they are. Renaming methods and fields such as list_0, method_23 and gclass140_0 would touch far more code, and I will do that separately.

Type renames have to be made across the whole project in one go, or it won't compile. That covers the declarations of the base and the two layout types. It also covers LayoutFinisher (formerly FentavanGClass50), which shares the same base. StockGroupNest (formerly FentavanGClass43) holds a LinearNester and calls StockLayoutSet.smethod_6. I also need to check for reflection, serialization or any other use of the names as strings before renaming. The existing nesting tests should give identical layouts and remnant lengths before and after the rename, and a clean build is the main check.